When a device's additional property (for example its serial number) or a first sensor's property gets a value for the first time and the tree is saved, the value never reaches the database. After reconnecting, the property is empty again. Newly filled-in device and sensor properties should be inserted on save like other new objects attached to nodes. That way they persist and show up in searches and in the exported structure.

InsertPrivate walks the tree recursively and collects new nodes and new attached objects into InsertList. For a resource parameter it already picks up a new FirstSen, a new contingency with a pattern, new tasks and a new read point. Nothing looks at a device's PropertyDevice dictionary or at a sensor's PropertySensor dictionary. A property that has just received a value but has no database row carries ID -1, and it falls through. Updates to existing rows are probably handled elsewhere, so only the insert path is missing.

The fix is to iterate each dictionary and queue every entry with ID < 0. Each entry is wrapped in the binding object that ties it to its owner: ProppertySecondDevice for a DeviceNode and ProppertyFirstSensor for the sensor. The insert can then write the owner's id with the value. I check `item.ID < 0` and not an IsNew flag, because the property objects mark "not yet stored" through the ID. The sensor loop needs its own null guard on FirstSen, separate from the IsNew check. A sensor that already exists can still gain a new property value, which is exactly the case in a second save. The Device case is a new branch in the switch. It sits after the resource-parameter branch, which now ends in an explicit break.

Tests should save a place with a device whose serial number is set. Then they should reconnect, assign a sensor type to an existing parameter, set the sensor's serial number and save again. Searches and the full-structure XML should find those values, and a different value should find nothing. I still need to confirm that the insert code accepts the wrapper types and assigns real IDs afterwards, so a second save does not insert the same property twice.